This service class still carries a receipt-detail grouping helper, GroupReceiptDetails, and a private CloneOptions class. Neither seems to belong here any more, and they make it harder to see what the class is responsible for while related service logic is being reorganised. I want both removed from this class. The remaining methods should behave exactly as they do now, and the project should still build with no dangling references to what was taken out.

GroupReceiptDetails takes a list of VReceiptDetailListQueryDTO and a list of group field names. A null or empty list comes back unchanged. Otherwise each row gets a key from CommonMethod.GenerateUniqueKey over the given fields, and rows are grouped on that key. Each group becomes one new DTO: it copies the non-quantity fields from the group's first row through Extend, sums the seven quantity fields from ORIGINAL_QTY through REJECTED_QTY, and sets LINE_IDS to the distinct LINE_ID values. A null groupFields would throw when ToArray is called. CloneOptions is a private nested class with four boolean flags, and nothing in this class appears to read it.

I am deleting both outright rather than marking them obsolete or leaving them in place. CloneOptions is private, so no code outside this class can be using it. Removing it only needs a check that no method in this class references it. GroupReceiptDetails is public, so before deleting it I still need to search the whole solution for callers, including any interface this class implements that might declare it.

If the grouping behaviour is still needed somewhere, any replacement has to keep these exact semantics: null passes through, the first row supplies the non-quantity fields, quantities are summed, and LINE_IDS is distinct. Otherwise merged receipt rows could silently change. The first test is a clean build with no remaining references. If the grouping logic survives elsewhere, a test should also check that two rows with the same key, quantities 4 and 6, merge into one row with 10 and carry both line ids.